Three bugs in the game scene. The ninja animation never shows its last sprite, and the main menu animation has the same problem. Game over throws an error when no ad manager is assigned. Touching an enemy awards a point and retags it, so it no longer counts as an enemy. Enemies should never score, and the game should end cleanly without ads.

The animation loop in SoundSC sets the sprite from ninjaAnimation[currentIndex], then increments the index and resets it to zero when it equals ninjaAnimation.Length - 1. That reset comes one frame early, so the final sprite is never shown. Wrapping at ninjaAnimation.Length instead still keeps every access in bounds, because the index is reset right after the increment. MainMenu uses the same pattern on ninjaSprites and needs the same fix. In the game-over path, adManager.ShowInterstitial() is called unconditionally. I'll guard it with a Unity null check so a scene without an ad manager still shows the panel and plays the sound.

The scoring check in OnCollisionEnter2D runs before the enemy check and retags the object "HasCollided". That means an enemy, as long as it isn't sibling index 0, earns a point and then fails the enemy test below. The comment there even describes this behaviour. Reordering the blocks is an alternative, but excluding the "enemy" tag directly in the scoring condition is clearer and leaves the enemy object's tag untouched for the later check. Tests should cover three things. Every frame, including the last, should appear in a cycle. Game over with a null adManager should not throw. An enemy collision should give no score and still take the enemy path.